Pages 13 and 15 have no test coverage today. Page 13's angler chomps on a schedule, and its glow has to follow the jaw frame. Page 15's fish change state from scripted cues as night falls, and the page darkens. Without tests, timing and state regressions on these pages go unnoticed. I want a test that opens each page and checks the visible frames and states at known times.

The test class already has page tests that open a page and check what is showing, for example the Marlin swing check that asserts `Shows("MarlinSwing2")` and that `EngineDriver.Exceptions` is empty. Pages 13 and 15 have nothing like that. I'll add one test that covers both pages. On page 13 the angler chomps at 0.2 s and 4.44 s. Each chomp plays the jaw frames once and holds the last one, and the glow copies the frame. So I sample before the first chomp, just after it, while it holds on the last frame, and just after the second chomp begins.

On page 15 I check the resting states MarlinSwim and DoryIdle. I also check the WalkieTalkie clone's BoxCollider width of 410. Then "state:Talk" at 2.5 s has to reach both fish, and "Fade" at 3 s has to leave "Darkness" at alpha 0.2. The sample times sit between events so small timing jitter doesn't flip the results.

Some alongside fixes probably show up once these pages are exercised. DoryCaughtScene7 should re-enable blinking only when the next state is idle. Page 14's iris cyclers should use NONE rather than LOOP, so the chosen set shows whole. I still need to confirm the helper names, such as `OpenAt` and `Line`, against the test base.